In the restaurant order screen, entering a quantity for an item whose product has no order layer quantity crashes the rounding suggestion. Such items should get a sensible rounded quantity instead, so that staff can keep ordering products without that setting.

Right now the rounded quantity is computed as Math.Ceiling of item1 divided by SelectedItem.Product.OrdLayerQty, with a fallback of 1. The result is then multiplied by the raw OrdLayerQty and cast to int. OrdLayerQty is nullable. When it is null, the division is null and the ceiling step falls back to 1. But the multiplication by null brings the null back, and the explicit (int) cast on a null decimal? throws. So the guard inside Ceiling never actually protects the whole expression.

I'll apply the same fallback to the multiplier, (OrdLayerQty ?? 1). A null layer quantity then yields 1, and the zero-to-one-layer fallback for RoundedQty is left as it is. The same pattern with Factor exists in other page models and gets the same treatment there, keeping them consistent.

A layer quantity of 0 would still fail at the division. That is a separate case that probably needs its own look.

Tests should pin down three cases:
- a null OrdLayerQty gives RoundedQty 1 without throwing
- 14 with a layer quantity of 6 still rounds to 18
- a negative input that rounds to 0 still falls back to one layer